Buttons on the ship board and on the parts built under it, such as the detail panel and the upgrade menu, do not behave as the scene set them up. Scene setup quietly swaps them for fresh, bare buttons. It should leave them as they are so they work as designed.

Right now scene setup walks every MonoBehaviour and, through reflection, checks each public field of type CustomButton. When the field's value is a ShipBoard, it replaces it with a new CustomButton added to the object that Child(c.transform, f.Name) returns. The new component is bare, with no handlers or visuals from the fill. The assumption was that the fill wrongly handed the board to those fields. More likely some of them are meant to point at the board, and the swap leaves them as inert components on plain child objects. It also matches any field by type and value alone, so it can catch components it was never meant for.

I'd rather drop the swap than narrow it with a name or type filter. Guessing which fields are "wrong" by reflection is the fragile part. Any field that really needs its own button should be wired where it is built. The freeUpgradeBtn border step after it stays, but it still needs a check that freeUpgradeBtn is not null once nothing replaces it. A test should pin down that after setup the board's buttons and its detail-panel and upgrade-menu buttons still reference what the fill assigned, and that clicking them fires their actions.